When two intermodulation errors share an error channel, a calculation and the same number of pairs, they count as equal even if their channel pairs differ. As a result, one clash can be dropped, and removing one pair can clear an error that still stands. Errors should compare by their actual pair contents.

Right now ErrorData.Equals checks the error channel, the calculation name and only the Count of _intermodulationChannels1 and _intermodulationChannels2. For channel 62, an error built from pairs 65/63 and one built from 66/64 therefore look identical. Code that stores or removes errors by equality probably treats the second as a duplicate or removes the wrong one. So after RemoveError(63), the box can lose its intermodulation flag even though the 66/64 clash still exists. The fix is to compare the lists element by element with SequenceEqual, which needs System.Linq.

This keeps order significant. That is fine as long as errors are always built with pairs in a consistent order, but it is worth confirming. GetHashCode still needs a look so that it stays consistent with the stricter Equals. The doc comment must describe content comparison. A test should add both clashes on 62, remove 63, and assert that HasIntermodulationError is still true.